The shared enums this container-control base class uses have been renamed across the framework, and the file no longer builds. The log priorities now run Low/Medium/High in place of Debug/Warning/Error, and the "no orientation yet" value of IFWOrientation is now None rather than Unknown. The file also carries using directives it does not need. I want it brought in line so the solution compiles again. Drop and tap handling must keep working exactly as before, and the debug traces for drop and open should still log at the lowest priority.

Three places in this control use the old enum members. The drag-and-drop field m_refLastDragAndDropBehavior is initialised to IFWOrientation.Unknown, and its comment says it stays unknown until a caller supplies an orientation. ExecuteItemDropped and ExecuteOpenItem each write a debug trace through IFWLoggerHelper.WriteDebugEntry with IFWLogPriority.Debug, then call OpenItem. Those member names probably no longer exist after the rename, and the other call sites in the solution are being moved to the same new names. For orientation, None carries the same meaning the comment describes, so I keep the comment and change only the initialiser. For the log calls, Debug corresponds to Low. That keeps both traces at the lowest level and matches the other files, where Debug becomes Low, Warning becomes Medium and Error becomes High.

I am doing this by renaming call sites, not by adding aliases or obsolete members back onto the enums. Aliases would leave two names for the same value and keep the old scale alive. A one-to-one mapping is cheap and leaves no ambiguity.

While I am in the file, I am dropping the usings for IFWInternationalizationManager, SellaNex.Assets.Commands, SellaNex.Assets.Interfaces and SellaNex.FrameworkElementExtend. Before removing them I still need to confirm that nothing else in the file, including partial-class parts and extension methods, resolves through those namespaces. Extension methods are the easy case to miss, since nothing names the namespace at the call site. Subclasses that compare against the old orientation value or pass the old priorities also need a sweep, because they break in the same way.

There is no behavioural change to test beyond a clean build. It is still worth pinning down three things: that a freshly constructed control reports IFWOrientation.None as its last drag-and-drop behaviour, that the drop command still reaches OpenItem, and that the tap command still reaches OpenItem.